Locating features at a point returns every hit within the tolerance, but in no useful order. When two features are close together, the single-feature lookup (and so snapping in the trace digitizer) can pick the farther one. Locate results, and the highlighted objects, should come nearest first, so the single lookup returns the feature closest to the click.

Today OpenNIS.LocateFeatures collects the recordsets whose features lie within the tolerance of the click and highlights them. The order seems to be whatever the query yields. The existing test only checks a count of 2 and highlighted X values of 100 then 101, so it never pins down the order of the returned list. LocateSingleFeature probably just takes the first hit, so which feature it returns is arbitrary when several qualify. I want to sort the hits by distance from the click point before returning them. Highlighting should use that same order, so the list and the map view agree. Sorting only inside LocateSingleFeature would be smaller, but the list callers and the highlight order would then still disagree.

Features of other classes are left out of the list but still highlighted. So the ordering should apply to the full set of highlights, not just to the filtered list. Ties can keep a stable order. The test should click at 100.8 and expect C before B, with highlights at 101.0 then 100.0. A click at 100.2 with the GNIS_Knutepunkt filter should give B. The trace digitizer test adds a third point within tolerance of the last click and expects the nearer point, 1, to be chosen.